On the game screen's action page the unit page asks for its choices as Option1 to Option13, and the leader page asks for its six as AutoAssassination, CoupOpposition, Propaganda, InciteViolence, Assassination and Radio. None of these land on any of the thirteen real choices, so those pages do not get the choice labels they ask for. Each name should reach its intended choice, so that clicking a unit's first choice arms ally selection as Arrest. The unused event-picture visibility field should also go.

OptionId lists the thirteen choices in CreateChoiceLabel's order, MoveChange = 1 through DiesWin. After them it declares Option1..Option13 and the six leader names as plain enum members, so they take the values that follow DiesWin. Option1 is 14, not MoveChange, and Radio is the last of them. Code that passes Option1 or Propaganda therefore hands CreateChoiceLabel a number outside the thirteen it knows. The page then gets no label or the wrong one, and the click dispatch in HandleActionClick never sees the name it expects.

I could translate the numbers in CreateChoiceLabel or at each caller. That would spread the mapping around, and any new caller could skip it. Making each name an alias of the choice it means keeps the mapping in one place, the enum itself. Option1..Option13 map one to one onto MoveChange..DiesWin. The leader names map onto the six a leader can take. Those are the five sabotage kinds, LeaderChange, LeaderWin, TeamChangeBase, TeamWinBase and DiesWin, plus the revolution, Commander. DiesChange is the research theft and has no leader name. Because several names now share a value, anything that turns an OptionId into text, or switches over it by name, probably needs a look, since ToString on an alias can come back under another name. I'll expand the enum's doc comment to spell out the mapping. In the same file, imgEventTag looks like a leftover flag for whether the startup event picture is up, so I'll drop it, note in the comment where that state is read, and check that nothing still uses it.

A test should create a choice label from the unit page with Option1, Option2 and Option3. It should assert the label text (Arrest, Assassinate, Bribe), check that the label sits on pagUnits, and confirm that a click arms the matching pick with the selected unit's record as GameVariables.